When a player tries to save clan settings with no name entered, the test confirms only that the settings panel stays open with its "Save changes" label and that no clan exists on the server. It never checks what the screen tells the player. The test should also confirm the panel reads "Create a clan", so it is clear the player is still in the creation flow.

Right now the refused-save part of this start test opens the alliance side bar, taps CreateButton on the join-clan tab, and taps SaveButton while the name and description are still empty. It then asserts that the screen dump still contains ClanSettingsPanel(Clone) and the label "Save changes", and that the server profile has an empty clanId. Those checks prove nothing was created. They do not prove the panel is in create mode rather than edit mode, because both modes probably share the same save label.

I will add one more assertion on the same screen dump: that it contains the text "Create a clan", using the same two-space format as the other entries. This fits better than a new tap step or a server check, since the dump is already captured and asserting on it costs nothing. Another test is gaining a similar check on the tournament-won panel's prize text, so this matches that pattern. After this, the test pins down the visible title as well as the missing clanId.